The profile screen has three problems. It often shows the wrong country, or none, unless country ids happen to run 1, 2, 3 in list order. Choosing a photo from the gallery depends on whether the device can take photos, not whether it can pick them. When a photo upload fails, the loading spinner keeps running behind the error alert. All three should behave correctly.

After loading countries and the profile, the page sets pickerPais.SelectedIndex to _perfiles.Pais - 1. That ties an id to a list position. It only works if ids start at 1 with no gaps and in the same order as EObtenerPaises. Any other id picks the wrong country or falls outside the list. I'd rather select the item itself: find the country in EObtenerPaises whose IdPais equals Pais and set SelectedItem to it. Adding System.Linq gives me FirstOrDefault. If nothing matches, the result is null and no country is selected, as Pais 0 behaved before. Selecting still raises pickerPais_SelectedIndexChanged, which writes Pais and CodigoArea back, so that path needs no change.

The gallery branch checks IsTakePhotoSupported before calling PickPhotoAsync, so it should check IsPickPhotoSupported. CambiarFoto in the view model now rethrows instead of swallowing failures, so this page's catch now actually runs. That catch shows the alert but probably leaves LoadingProgress spinning, so I stop the spinner first. Tests should cover a country list with non-sequential ids, a Pais with no matching country, and a failed upload that leaves the spinner stopped.